The test helper that puts a player into a stage gives skills a false start. It writes each skill straight into PlayerStats and then loads the stage scene directly. Because of that, a test that needs learned skills never goes through the skill tree or the map select. A test like "after Stage 3_3's lesson grants Assassin, the tree marks every learned skill and sells none again" then proves little. When skills are asked for, the helper should get them the way a player does: buy them in the skill tree, then open the stage through the map select's Play. Stage entry without skills should stay as it is.

Right now EnterStage seeds the backend with the starter items and user data for the chapter and stage, then logs in and checks that the scene is Scene_Lobby. It then calls PlayerStats.Instance.SetSkillData(skill, 1) for each skill, sets m_CurStageInfo's chapter and stage by hand, and runs "load Stage{chapter}_{stage}". The skill state therefore never passes through SkillTreeMgr. As a result, the tree's icons, learn button and money are never exercised together with what a stage or lesson later grants. The new skill-tree test relies on Life1 and Hide having really been bought, so the shortcut is not enough.

When skills are given, I'll load scene 4 and, for each skill, send OnClickSkill, OnClickLearnSkill and OnClickYes to SkillTreeMgr. Then I assert that GetSkillActive holds for each one. After that I leave with OnClickSceneMove 2, press Panel_Stage OnClickChapter 1 (chapter - 1) times, pick the stage and press Play. Finally I assert that the scene is Stage{chapter}_{stage}. Buying costs gold, so the seeded money becomes 3000 times the skill count. Turret1 is the only bundle skill here priced at 3000; Fence1, Hide and Assassin are 2000, so each of those four fits. The no-skills path keeps the direct load and returns early, so existing callers behave the same. The random seed still goes in before any of this.

One thing I'm unsure of: the bundle scene has to include Hide, Assassin, Fence1 and Turret1 as Skill entries, or OnClickSkill has nothing to select. I'm adding those to the host scene builder. I also need to check that OnClickChapter 1 moves forward one chapter, and that the map select doesn't already open at the stage stored in user data. The test should confirm three things: every listed skill is active before the stage, the stage scene actually loads through Play, and afterwards the tree shows learned skills as learned without charging for them again.